The PDN analyzer UI no longer lines up with the shared data-model enums. The view models still refer to enum member names that the contracts do not use, such as the PCB copper conductivity source, the successful simulation status, the plain input terminal, current density units, voltage-drop mesh and violation kinds, and the difference probe kind. The UI should use the contracts' names throughout, with no change in behaviour. Results, units, terminals and labels must display exactly as they do now.

The main view model maps conductivity sources to labels and checks whether a simulation run counts as valid. It also picks a component pin's default terminal and sets the current density unit when the board units change. Each of these uses an enum member name that, as far as I can tell, the contract enums do not define: PcbCopper, SimulationResultStatus.Complete, TerminalKind.ActiveIn, AmperePerSquareMillimeter and AmperePerSquareMil. The probe item, the violation item and DensityValueHelper have the same problem with MeshKind.Voltage, ProbeKind.Difference, the Voltage/CurrentDensityMesh/CurrentDensityVia violation kinds and two different spellings of the density units.

I will rename each reference to the contract member with the same meaning and leave the logic alone. I will not add aliases or local mapping enums. One set of names is easier to keep in step than a translation layer. The meanings must map one to one. Success is still the only status that marks results valid. In is still tried before PassiveIn1. Metric still gives A/mm² and everything else A/mil². An exact "mil" designator still selects APerMil2. Getting one of these wrong would compile but quietly change what users see, so I am checking each one by hand. Other files that use the old names probably need the same treatment and still need a look.

A test should pin DensityValueHelper: 1e6 A/m² shows as 1 A/mm² and as 6.4516e-4 A/mil², 2 A/mm² reads back as 2e6, the unit suffix is right, and the engineering string comes out as expected. It should also check that the three regulator device types count as VRMs and that sources, IC loads and resistors do not.